The scene-free rules tests cover row scores, the letter bag and turn passing. They do not cover the bingo bonus, the word dictionary or the bot's choice of move. A regression in any of those would go unnoticed until someone plays a match. I want tests, runnable without the scene, that check three things. The bonus is awarded only when every row holds a word exactly as long as the row. Real words are accepted and non-words rejected. The bot's chosen move is a dictionary word that fits its row and can be spelled from the letters it actually has.

Right now the rules test class loads the tile draw asset in its static constructor and tests plain row scoring. For example, "cat" in row 0 scores 20, or 40 in the preview round. The other tests cover the letter bag and turn passing. Nothing exercises CalculateOverallScore's bonus path, WordListManager's dictionary, or the bot pipeline of GenerateBotMoves followed by CalculateMoveToPlay. These are probably the rules most likely to break quietly.

The dictionary has to be loaded before anything can check words. I'll load it once in the static constructor next to the tile draw asset, through WordListManager.LoadWordDictionaryNew with the "Dictionary" scriptable object from the content bundle. Mocking the dictionary would only test the mock. The real word list is what the game uses. The tests also need a grid that matches the board: five rows, where row r has r + 3 slots, all ScoreMultiplier.None. A small helper that builds this dictionary keeps each test short.

For the bingo test I fill all five rows with words whose lengths match the rows: cat, cats, carts, carpet, carpets. Each scores 10 through UpdatePlayerMovesScores. That is 50 in row points, and I expect an overall score of 150, so the bonus is 100. The control case is the same game except the last row holds "carpet", six letters in a seven-slot row. It should give exactly 50, which shows a single short row withholds the bonus. Each case uses a fresh game id so no state leaks between them.

For the dictionary I check that "Cart" is playable and "tarc" is not. Using mixed case also confirms the lookup ignores case.

The bot test needs the most setup. It has to construct a Game so Game.GameInstance exists, and set PlayerLevel to 1, since the bot's move generation probably reads the level. It sets Bot to true and uses the helper grid. It sets the current player's LastPlayedSet.PlayerRoundNo to 1, and gives the opponent a fixed LetterBag so the result is deterministic. GenerateBotMoves is a background-worker handler, so I call it directly with a null sender and empty DoWorkEventArgs, which also needs System.ComponentModel. Then CalculateMoveToPlay picks the move. I should still confirm that nothing in those paths touches scene objects when called this way.

Since the bag is fixed but the chosen word can vary, I assert properties of the move rather than an exact word. It must be playable, and its length must be at most RowSelected + 3. Every letter must come from the first 21 letters of the opponent's bag, each used once. I check that by removing characters from a list and naming the word in the failure message. The 21-letter window is my understanding of how much of the bag the bot draws on, and it deserves a comment in the test. Upper-casing the word keeps the comparison with the bag's capitals exact. I'll also update the class header comment to list the new coverage.